If a confirm callback on the confirm dialog reopens that same dialog with a new callback, the reopened dialog's confirm button does nothing. The same happens with the text-input dialog. The reason is that the new callback is wiped right after the old one returns. Chained prompts, such as asking again after a first confirmation, need the reopened dialog's confirm to run the callback it was opened with.

Today 确认面板 closes its UI before invoking, so that a callback can reopen the panel. It then invokes 确认事件 and only after that sets 确认事件 to null. When the callback calls 确认面板.打开 again, 打开 probably stores the new event in 确认事件. The null assignment that follows the invoke then discards that new event. The reopened dialog sits on screen, but its confirm has nothing to call. 输入消息面板 has the same order: it calls 确认事件(inputField.text) and then clears it. The fix is to copy the callback into a local, clear the field, and then invoke the local. A second click still does nothing, as before, and any callback set during the invocation survives. I considered comparing the field against the original after the call before nulling it, but capture-then-clear is simpler and reads as intended. The cancel path invokes first and then closes, and I leave it alone.

The test should chain two UnityEvents on 确认面板. After the first confirm, the panel is back at localPosition zero. The second confirm runs the second listener exactly once. For 输入消息面板 the test chains 打开面板 inside the confirm callback, sets inputField.text to "42", and confirms again. It expects the inner callback to receive "42".